When a batch entrust contains lines whose stock information lookup comes back empty, the user should still get one summary message. That summary should count those lines as failed, and no entrust order should go out for them. This matters because traders rely on the total and failure counts to know what actually reached the market. Lines that are silently dropped or never reported make that summary misleading.

SecuEntrustService.BatchEntrust appears to look up each line's stock through 6820201 before it sends the orders through 6111008. A failed lookup, meaning the function is registered but returns no rows, is probably treated today as "skip the line". If so, the summary either leaves those lines out of the failure count or never arrives, because it waits for answers to requests that were never sent. I want each failed lookup counted as a failure at the point where it happens, and folded into the same per-batch summary as the lines whose orders do go out. When every line fails, nothing goes out at all. The summary must then still be produced once. It cannot depend on a 6111008 answer.

The other test, where a second batch is sent before the first is answered, suggests summaries are tracked per batch. My accounting should stay inside that per-batch state and not use a shared counter. The new test registers 6820201 with no rows and sends two lines. It should assert that exactly one message, "批量委托 - 总数量：2,失败个数：2。", reaches the callbacks, and that the server sees no 6111008 request. The test needs the entrust model namespace imported for the types it uses.